The surface name lookup fills its result through the function's own name, so each entry line reads like a call back into the function. It should plainly build one case-insensitive name-to-name dictionary of the drawing's surface blocks and return it, with nothing ambiguous left for readers or the compiler.

Right now GetNameDict assigns a new case-insensitive dictionary to its own name and stores entries with GetNameDict(BlkRec.Name) = BlkRec.Name. That works through Visual Basic's implicit return variable, but a parenthesised use of the function name inside its own body looks like a recursive call. I am not certain how the compiler resolves it for a function with no parameters. Either way, a reader should not have to work that out. The loop itself is fine. It walks the block table of SupExtDatabase.ActDbs and keeps records whose Comments equal AppSupport.AppSurBlk.

I am putting the dictionary in a local NamDic, with the same StringComparer.OrdinalIgnoreCase, filling it inside the loop and returning it explicitly. That keeps the rest of the function as it is. The result should be unchanged: an empty dictionary when no blocks are surfaces, and case-insensitive keys. A test should check that surface blocks come back keyed by name, that non-surface blocks are left out, and that lookups ignore case. Other callers probably need no change.